This file no longer builds against the reorganised core library. It still names the mouse event arguments, the target-state colour set and the alignment enum through an `Actions.` qualifier. It also expects `Color` and `Colors` to resolve without importing the core's drawing namespace. Sibling files are being moved onto the new layout. This one needs the same treatment so that the auto-hiding label, the default border and the arrow placements compile again and keep behaving exactly as before. Nothing about what the user sees should change.

Right now the class refers to `Actions.MouseEventArgs` in three mouse handlers: first move, leave any and enter any. It uses `Actions.TargetStateSet<Color>` in `Border()` and `Actions.AlignmentType` in the direction switch for `Placement.Literal` and in the `PlaceChildLiteral` call that draws a `ScreenLine`. The only import is `System`. That worked while these types sat under an `Actions` scope and `Color` was reachable some other way.

The core is being reshuffled. Its drawing types, including its own `Color` struct, now live in `ObservatoryLib.Drawing`, and other files are dropping their `Actions.` qualifiers for alignment and target-state types. So the old qualified names probably no longer resolve, or at least no longer match the rest of the code. There is also a readability trap here: the class has an `Actions` member, as `this.Actions.MouseMoveOccurred` shows. Writing `Actions.MouseEventArgs` next to it makes a reader wonder whether the member or a type scope is meant.

I could spell out full namespaces on every use, but a neighbouring file just went the other way: it changed `ObservatoryLib.Drawing.Colors.Gray` to plain `Colors.Gray`. So I'll add a `using ObservatoryLib.Drawing;` and write the short names everywhere. That matches `ColumnOptionsButton`, which gets the same import and the same `TargetStateSet<Color>` form. `PickNames.Auto` gains an `Actions.` qualifier in another file, so I won't assume every `Actions` type has moved. I'll only strip the prefix from the types this file uses, and I still need to check where `MouseEventArgs` now lives so that it resolves through the imports I have.

On edge cases: `System` is still imported, so I need to be sure no `System` type named `MouseEventArgs` or `Color` gets picked up by mistake. `System.Drawing` and the forms namespaces aren't imported here, so that looks fine, but I'll confirm it with the compiler. The handlers' signatures must still match the event delegate types on `this.Actions`. Otherwise the `+=` and `-=` calls break, in particular the unsubscribe in `Actions_MouseMoveOccurred`. The `ScreenBorder` constructor must accept the new `TargetStateSet<Color>` built from `Colors.White`, `Colors.FaintBlue` and `Colors.LightBlue`.

The first check is that the project builds cleanly. After that, behaviour should be identical. The label should hide on the first mouse move and then stop listening. Enter and leave should still toggle it. Each `ControlDirection` should give the same anchor and alignment pair: Up is centre and high at the top midpoint, Down is centre and low at the bottom, Left is high and centre, Right is low and centre. An unknown direction should still throw. The border should keep its three state colours.